Right now a cheque book can be deleted even after a cheque has been paid from one of its pages. Deleting it takes its pages with it, and the paid cheque is left pointing at a page that no longer exists. A book that has been used should refuse deletion and show the usual "in use elsewhere" error. The book and its pages should stay untouched.

Today the ChequeBook class has no delete of its own, so a delete falls through to the inherited MyBase.Delete_. That inherited delete knows nothing about ChequePayH. The class already has IsExist_In_ChequePayH, which counts ChequePayH rows joined through ChequeBookPage on ChequeBookPage_ID and filtered on ChequeBook_ID. So the information is there, but nothing checks it before the delete. I'll shadow Delete_ in this class. When IsExist_In_ChequePayH is true, it sets SR_Common.PublicVariables.LastErrorDesc_ to the standard "used elsewhere" message and returns False. Otherwise it calls MyBase.Delete_. Keeping the check inside the data layer means any caller gets the same rule, not only the form. Because the method is Shadows rather than Overrides, a caller holding the base type would skip this check. I should check that the selection form calls Delete_ on a ChequeBook reference.

The test inserts a book with two pages and a ChequePayH row on page 2. It then confirms three things: a rename keeps both page RowIDs, editing the used page raises an error, and deleting the book shows the confirmation followed by "خطا". After that, the book and both pages must still be there.